Several UI test classes each carry their own copy of the same helpers: calling a private MainForm member by reflection, and starting the main window with a script. Keep one shared copy so every test class uses the same helper and they cannot drift apart.

FileJobsTests has its own private CallPrivate. It looks up a non-public instance method by name on the target and invokes it. MainWindowTests has a near twin called Invoke, and it also holds a private StartWithScript. RunKiXtartTests repeats the lookup inline with its own Flags constant. These copies differ in small ways. For example, FileJobsTests relies on an imported BindingFlags, while the others spell out Reflection.BindingFlags. I want one shared helper.

The shared test module MainFormHost already gives out StartMainForm and WhenDialogOpens, so CallPrivate and StartWithScript belong there as Friend members. I delete the local copy here. The existing call sites then bind to the module's CallPrivate through its ParamArray signature, so they need no edits. After that I should check whether the BindingFlags import in this file is still used anywhere. The tests need to keep passing through the shared helper, including calls that pass several arguments, such as event handlers that take a sender and EventArgs.